In the level menu's chapter-unlock logic, the write that records a chapter as unlocked (ISCH2UNLOCK, ISCH3UNLOCK) appears twice, once in each branch. Behaviour is fine, but the repetition makes it easy for a future edit to update one branch and forget the other. The unlock should be recorded once per chapter, with behaviour unchanged.

When overallStar reaches the chapter 2 threshold and ISCH2UNLOCK is not yet set, the code checks the chapter's ChapterScript.isUnlock. If it is false, the code plays DoUnlockAnimation. Otherwise it calls DoUnlock. Both branches then set ISCH2UNLOCK to 1. Chapter 3 works the same way, except its else branch does nothing but set ISCH3UNLOCK. The key write does not depend on which branch runs, so I am moving it after each if/else. For chapter 3 that leaves the else branch empty, so I am dropping it. The animation-versus-DoUnlock choice and the order of calls stay exactly as they are.

I could have reworked the whole block into a per-chapter helper, but that is a bigger change than this cleanup needs. A test should check that the key is set in both states of isUnlock. It should also check that chapter 3 plays the animation only when isUnlock is false, and otherwise just records the key.